The Save and Load methods of SvSettings use one-letter locals (`b` for the serialized bytes, `i` for the deserialized settings) that make the persistence code harder to read and review. Rename them to descriptive names. Save/load behaviour must stay exactly the same.

Save serializes the instance with StSerializer and stores the bytes under the "SvSettings" key. Load reads that key and returns early if the array is null or empty. Otherwise it deserializes into an SvSettings and copies music, effect, control, layout and camera back onto this instance. The names `b` and `i` say nothing. `i` reads like a loop index, not a loaded settings object. I'll call the bytes `data` in both methods and the loaded object `saved`, which makes clear it's the stored copy and not the live one.

This is a pure rename inside two method bodies. The key string, the null and empty-length guards, the cast and the field copies all stay as they are. Nothing outside these locals changes, so no callers need updating. A test isn't strictly needed. If one exists, it should round-trip Save then Load and check that the five fields come back unchanged, and that Load with no stored data leaves the fields alone.